Lamp and curve types are not loaded from the shipped Definitions folder at startup; the lamp repository always starts empty. As a result, a power-FET dimmer that a project file names only by curve id cannot be matched to a real curve when the table opens. Load the shipped curve and lamp definitions so these dimmers get their actual curve back. It matters because the id should be written out again on the next save.

At startup the code builds the heating, cooling, venting and drying repositories from XML files in the Definitions folder beside the program, but it creates the LampRepository with its empty constructor. The curve and lamp services therefore probably have nothing to resolve against. A dimmer whose curve was read from a project as a bare id, an object carrying only Id = 1, stays that placeholder instead of becoming the shipped curve. The fix is to pass LampRepository the CurveTypes.xml and LampTypes.xml files, following the same File.Exists pattern already used for the system repository. When the files are missing, it falls back to the empty constructor, so an install without them still starts. The gate only checks CurveTypes.xml, so I should make sure LampTypes.xml is always shipped next to it. I also need to update the comment, which still says lamp repositories start empty.

A test should open a new table that has a power-FET dimmer whose CurveType is a placeholder with Id 1, then reassign DoipTable. It should assert that CurveTypeService.GetCurveType(1) exists and is the same instance as the dimmer's curve, and that the dimmer's lamp type settings point at that same curve. Running the app in the test also depends on OutputOptionsFactory checking the attribute before assignability, since under Mono the types with WPF fields do not load.